Several closure classes in the WPF window-binding code have names that don't say what they do: two event-handler factories, a height setter and an opacity setter are told apart only by a trailing "2". The video branch also calls the abstract video `rd`. Anyone reading `bindEvent` calls has to open each class to learn which event or property it serves, and the generic factory names sit awkwardly next to similar classes nearby. Give these classes and that captured field names that state the event or window property they belong to. Behaviour must stay exactly the same.

The window setup wires events through `bindEvent`, which takes an attacher, a detacher, a handler factory and a callback. Each factory today is a singleton `FSharpFunc`. `EventHandlerFactory2` wraps a callback in an `EventHandler` through `EventArgsCallbackAdapter`, and it is paired with `LocationChangedAttacher`/`LocationChangedDetacher`. `RoutedEventHandlerFactory2` wraps a callback in a `RoutedEventHandler` through `RoutedEventCallbackAdapter`, and it is paired with `WindowLoadedAttacher`/`WindowLoadedDetacher`. `HeightSetter2` captures the window and is subscribed to the distinct desktop height, next to the width setter. `OpacitySetter2` is a partial closure holding the container and the window. It is queued with `Dispatcher.InvokeAsync` from the loaded handler, and the returned operation is ignored.

The trouble is readability, not behaviour. The "2" suffix carries no meaning, and why it is there is unclear. `RoutedEventHandlerFactory2` is easy to confuse with `RoutedEventHandlerForwarderFactory`, which is used one line later for `RoutedLoadedAttacher`. Naming each class after the event or window property it serves (location changed, window loaded, window height, window opacity) makes every `bindEvent` and `bind` call read on its own terms. In the video branch, `rd` captures a `CrossPlatformUI.Video`, and `MediaEndedNotifier` stores it under the same opaque name. I'll call it `abstractVideo` to set it apart from the `MediaElement` local named `video`.

I could also merge the two factories with other factories of the same delegate type, since the `Invoke` bodies look generic. That would change structure and singleton usage, though, and I want a change whose only effect is on names. So I'll rename and leave every body, attribute and field untouched. The `[Serializable]` attributes, the `DebuggerNonUserCode` constructors and the static `Instance` fields all stay, just under the new type names.

The main risk is the partial classes. `OpacitySetter2` is declared in one file with its `window` field and `Invoke`, and in another with its `container` field and constructor. If I rename only one half, I get two unrelated types and the constructor call stops compiling. Both halves must change together. The same applies to `MediaEndedNotifier`: its field and constructor live in one file and the `rd.mediaEnded.OnNext(null)` call lives in another, so the field rename has to reach both. The header comment that lists the captured names `t`, `rd` and `scrollViewer` should be updated too, so it doesn't point at a name that no longer exists.

Besides the declarations, I need to update the construction site for the height setter, the `InvokeAsync` call that builds the opacity setter, and the two `bindEvent` calls in the window setup that use the factory `Instance` fields. Because these types are `[Serializable]`, a rename would matter if anything persisted them or looked them up by name via reflection. That seems unlikely for internal closures, but it still needs a look before I'm done.

A test has little to assert beyond "nothing changed". The project must build, which proves every partial half and reference moved together. Behaviour also needs to be pinned down. Moving the window should still push its `topLeft` with the screen name. The loaded event should still subscribe the desktop width and height to the window size. The opacity should still be applied through the dispatcher after load. A `MediaElement` ending playback should still emit on `mediaEnded`. Any existing tests covering window binding or video playback should pass without modification.